The brick-level Exchange backup set window misbehaves in several ways. When the program is started from another working directory it cannot find its local path file, so every path built from it goes wrong. Its Exchange server check reads an ini file and section that the rest of the product does not use, so the backup and restore windows can refuse to open. Brick-level entries carry no creation time, and a set may not be deleted when its schedule text has changed. Each of these should work reliably and stay consistent with the other backup windows.

Today GetLocalPath builds the path to IBLocalAppPath.txt from Directory.GetCurrentDirectory(). That only works when the process happens to start in the program's folder. Launched from a shortcut, a scheduler or another process, the file is not found, the method returns an empty string, and every "\IBCOMMON\..." path then resolves against the root of the current drive. The file is written beside the program, so I will look it up in the folder of the executing assembly (Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location). I am not using AppDomain.BaseDirectory because the sibling GetLocalPath copies in the other classes are getting the same assembly-location form, and the copies should agree.

The Exchange checks blank ExchVersion, call LoadExchBrickServer, and then read ExchVersion and ExchServerName back. Here they use the "IDrive" section of idrive.ini. Elsewhere the product documents "\IBCOMMON\brivedor.ini", so this window clears and reads a file that LoadExchBrickServer probably never fills. The version then comes back empty, and the restore or schedule window never opens. I will switch all four sites to brivedor.ini with the "BriveDor" section: the restore click, the second restore path, the schedule path and the first-launch check. I still need to confirm that LoadExchBrickServer writes exactly that section and key, or the check stays broken.

Brick-level XML entries are stored as "name|schedule". Another window's delete builds "name|schedule|creationTime" and so never matches what this window writes. I want the entries to carry a creation time. A new set gets DateTime.Now in yyyyMMddHHmmss. An edit must keep the old value: the old line is in toBeDeleted, so I append "||" before splitting and take index 2. That gives the stored time when there is one, and an empty string for legacy two-field lines or a null toBeDeleted, with no index error. Reading still only needs index 1, so old entries keep loading.

Deletion in this window currently rebuilds "name|schedule" from the row. A row whose schedule text no longer matches the XML, or any entry with a third field, is silently left in place. Rebuilding the full string is not an option, because the row may not hold the creation time exactly as stored. So I will look up the entry by its first field, using Find on the split name. The other window's brick-level delete moves to the same name match. If nothing matches, Find returns null, Contains(null) is false, and nothing is removed, which is the right outcome. This does assume set names are unique, and the name checks in the editors probably enforce that.

Beyond this file, the other GetLocalPath copies and the other delete path move in step. The tray also clears App.esBackupSetView and App.blBackupSetView after ShowDialog, because a closed window cannot be shown again. Anything else that still reads idrive.ini, or that parses these XML entries expecting exactly two fields, needs a look.

Tests should cover the following. GetLocalPath finds the file when the working directory is elsewhere. The Exchange check reads the BriveDor section of brivedor.ini. A new set is stored with a 14-digit timestamp. Editing an entry keeps its creation time, and editing a legacy two-field entry yields an empty third field. Deleting a set removes its entry even when the schedule text differs, and deleting a name that is absent leaves the list unchanged.